Writing a property value to a Lanvaza device on the bus sends the bare value bytes. The device expects the value wrapped according to the property's access mode, so the old panel's up, stop and down buttons do not work properly. The simulated device should still take the value unchanged.

Today the property write hands the value straight to `_communication.DeviceAccess.WriteProperty` as a byte array, whatever the property's `PropertiesAccessMode` says. Because of this, the Lanvaza panel builds whole requests itself with `OperationCreator.CreateRequest` and stores them as the MoveUp, MoveDown and Stop values. That puts the protocol into the data. I want the description to carry plain values (0, 1, 0) and let the access mode decide how they go out on the bus.

The plan is to resolve `IOperationFactoryManager` from the extension's lifetime scope, optionally. I ask it for an operation built from an `OperationRequest` of the property and value, plus the access mode and device info, and execute that operation on the channel. The Lanvaza IoC module has to register its access mode and request operation factory. The direct `WriteProperty` call stays as the fallback for three cases: simulation mode, no manager registered, and no operation returned. That keeps other programs and the simulator unchanged. A test should check that in bus mode a Lanvaza property write goes through the factory-built request on the right channel, and that simulation mode still writes the raw bytes.